Many generated cmdlets, including the Invoke cmdlet for downlink-port ARP proxies in CSV, declare their verb as `VerbsCommon.Invoke`. PowerShell defines Invoke in its lifecycle verb group, not the common group. The declarations should use the standard verb group so the code builds cleanly and the cmdlet names stay the same.

Each cmdlet class here uses `[Cmdlet(VerbsCommon.Invoke, ...)]`, with SupportsShouldProcess and ConfirmImpact.High. In the standard System.Management.Automation verb classes, Invoke belongs to VerbsLifecycle. Unless the project defines its own VerbsCommon somewhere, which I still need to check, that reference probably does not resolve. The fix is to use `VerbsLifecycle.Invoke`. It gives the same "Invoke" string, so every cmdlet keeps its exported name, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForTier1SegmentInCsv. Writing the literal "Invoke" would also work, but the rest of the attribute uses the framework's verb constants, so I stay with them.

The same pattern appears in many sibling cmdlets: GlobalInfra segment getters, VPC subnet deletes, traceflow and Tier1 readers, the route map and prefix list patches, and others. I change all of them together and search for any that remain. Nothing else in the attributes changes. A test should check that each cmdlet's registered name still starts with "Invoke-". It should also check that its verb is in the approved lifecycle group, so the module imports without unapproved-verb warnings.